In the treasure info screen without fetters, the bag upgrade button stays hidden once a non-upgradable treasure has been shown, even for a later upgradable one. Also, opening the screen from a bare prototype can show leftover data from a previously viewed treasure instance. Both should reflect only the current item.

Right now the display code only ever turns button_BagStrengthen off: when talismanPro.IsCanIntensify is false it deactivates the button, and nothing turns it back on. Since the UI instance is reused, viewing a non-upgradable treasure leaves the button hidden for every item after it. The fix is to set the button's active state directly from IsCanIntensify each time. That way every item decides for itself, rather than needing a separate else branch that someone could forget.

The second cause is in parameter handling. When uiParams[1] is a TalismanPrototype, the code sets talismanPro but leaves curTreasureData untouched. If an instance was shown earlier, ShowTreasureInfo probably still acts on that stale data. I'll clear curTreasureData to null in that branch. TreasureInfoUI has the same prototype branch and needs the same reset. A test should open an upgradable treasure after a non-upgradable one and check that the button is visible. It should also open a prototype after an instance and check that no instance data carries over.